The startup method in the main window view model is harder to read than it needs to be. It copies `this` into a local variable and reaches every instance member through that alias. It also keeps short-lived locals for the window and the main grid that are used once and then dropped. Readers have to stop and check whether the alias is ever something other than the view model itself. I want the method to use the instance directly, with no extra aliases, so it reads plainly. Startup behaviour must stay exactly the same.

Right now `Init(MainWindow window)` starts by setting `vm = this`. After that, every instance access goes through `vm`: the two calls inside the dispatcher lambda, the `gridMain` assignment, the fourteen `MapOverlay` fields, the event subscriptions, `radioStack`, the values handed to `FltPlanVM`, and the run of `RaisePropertyChanged` calls. It also copies `window` into `mainWindow` only to store it in the static `mnWindow`. And it reads `window.gridMain` into a local `gridMain` only to assign that to the field of the same name. None of these locals carries any meaning. They just add steps between the parameter and the place it ends up.

The real cost is to the reader. An alias for `this` usually hints at something special, such as a captured reference that could change or another instance being set up. Here nothing like that is true. Every use of `vm` is the current instance, and the lambda passed to `Application.Current.Dispatcher.Invoke` runs synchronously inside this same method. So I will drop the alias and the two pass-through locals, and assign `window` and `window.gridMain` straight to their targets.

I could write bare member names instead of `this.`-qualified ones. I prefer keeping `this.`. The method already writes every static as `MainWindowVM.mnWindow`, `MainWindowVM.mainMap` and `MainWindowVM.Log`. Qualifying the instance members too keeps the split between static and per-instance state visible on every line, which is exactly what the old `vm.` prefix showed, only less clearly. It also avoids any confusion between the `gridMain` field and `window.gridMain` on the same line.

I need to make sure each replacement means the same thing. A lambda inside an instance method that uses `this` captures the same object the alias held, so `InitWxOverlays` and `DisplayStaticATCInfos` still run on this view model, on the UI thread. Handlers subscribed with `+= this.onAppSettingsPropertyChanged`, `this.OnAITrafficPropertyChanged`, `this.onSIMConnectBtnPressed` and `this.onUserAcftPropertyChanged` produce delegates with the same target and method as before. So any later `-=` elsewhere still matches them. `FltPlanVM.mainWindowVM = this` stores the same reference. Statement order does not change. The overlays are still created before `FltPlanVM.overlayFltPlan` and `overlayAppr` read them, as the comment there requires. The profile load still comes before the property-changed notifications.

Nothing outside this method depends on the removed locals, because they were method-scoped. No other code has to change for this to compile or behave the same. The other cleanups in the same spirit, such as the redundant casts and the clearer local and field names in the traffic and COM code, are independent of this one.

A test should pin down that startup still wires things up identically. After `Init` runs, `mnWindow` should be the window that was passed in, and the view model's `gridMain` should be that window's `gridMain`. All fourteen overlays should be non-null and carry their expected names. `FltPlanVM.overlayFltPlan` and `overlayAppr` should be the very same instances as `overlayFltPlanRoute` and `overlayActiveAppr`, and `FltPlanVM.mainWindowVM` should be this view model. Each event should have exactly one handler attached from this instance, and raising `SIMConnectKeyPressed` or `SIMConnectButtonPressed` should reach the same handler on it.